The compression helpers in the Melnovia namespace put each result into a one-use temporary local before assigning or returning it: the base64 result of the sync and coroutine zip paths, and the decoded UTF-8 string of decompression. Tidy this so the code reads more directly. Behaviour must stay exactly the same.

In the synchronous zip method and the coroutine-based zip method, the bytes from mso.ToArray() go through Convert.ToBase64String into a local named base64Result. That local is then copied into zippedString. The sync method returns zippedString, and the coroutine passes it to onZipComplete. The decompression path does the same thing: it decodes mso.ToArray() with Encoding.UTF8 into decompressedString and returns that local on the next line. None of these locals is used again, so I am assigning or returning the expression directly. I am keeping resultBytes, since it names the compressed output, and I am leaving the stream handling as it is.

This is purely a readability cleanup. Evaluation order is unchanged: ToArray still runs after the inner GZip block has been disposed and flushed. A test should round-trip a string, including an empty one and non-ASCII text, through both zip paths and through unzip, and should check that the output matches the earlier behaviour.